The processed spine animation data carries more than anything reads. Each entry stores keyed events and is grouped by animation def, when all that's needed is each skeleton's animation lengths. Slim the processed data down to lengths per skeleton so the generated def file stays small and simple.

Right now ProcessedSpineAnimation holds an animationDef name, the animation name, its length, and an array of ProcessedSpineEventData. Each event records the animation name, event name, time, and int, float and string payloads. The def file tagged "spineAnimations" is described as holding lengths and events by animation def name. I want it keyed by skeleton instead, so I'm swapping animationDef for skeletonDataAsset and dropping the events array and the ProcessedSpineEventData class entirely. A skeleton is the natural owner of its animations' lengths, and keying by def would probably repeat the same data across defs that share a skeleton.

Dropping the event type means every reader of these events has to go. That includes the def processor that fills them and any runtime code that looks them up. I still need to check those in the rest of the project. The doc comments should now talk only about lengths by skeleton name. Any consumer that looks animations up by def must switch to looking them up by skeleton asset name. A test should check that processing a skeleton writes one entry per animation, with the right length and the skeleton name set.